The sound toggle in StartGamePopup reads its saved state by repeating the literal PlayerPrefs key "SoundSwitch". Other scripts repeat their own keys the same way. A typo or rename in any one copy would quietly break the stored setting. Every reader should use one shared definition of each key.

StartGamePopup checks PlayerPrefs.GetInt("SoundSwitch") == 1 in two places: when the popup sets up its sound icon, and in OnSoundButtonPressed after SoundManager.instance.SoundSwitch() flips the setting. It then picks soundOn or the other sprite. The key is a bare string literal. The icon stays correct only if it matches, character for character, whatever SoundManager writes. The same pattern appears elsewhere: "BESTSCORE" in the score screens and "current_level" in LevelManager. Those are moving to shared names in Consts, so I'll point this file at Consts.PLAYERPREF_SOUNDSWITCH to match.

I need to confirm that the constant's value is exactly "SoundSwitch". Otherwise players' saved sound preference would be lost. SoundManager probably writes the key too and should use the same constant; that still needs a look. A test should pin down that after SoundSwitch() the popup's sprite matches the stored value, both on opening and after a press.